In the OneDrive client connector, the local variable that holds the OAuth client in the authorisation-token handler is spelled `oath_client`. That reads as "oath," not "OAuth," and it jars with names used elsewhere in the same code. Several related OneDrive action and library classes also use terse names like `ss`, `l` and `d`. These names should be readable and self-describing so the sign-in and settings code is easier to follow and review. Behaviour must not change.

The handler that sets the authorisation token builds a `Settings`, loads it from `e.ActionSettings`, and switches on `settings.OAuthRegistration`. Both the `Settings.INBUILT` and `Settings.CUSTOM` branches assign an `OAuthClient` to a local declared as `oath_client`. That local is then passed to `OAuthUtil.ShowLoginWindowAndGetAccessTokenAsync`, which is blocked on with `GetAwaiter().GetResult()`. The misspelling is the only issue here; the logic is fine. I rename it to `oauth_client` at the declaration, both assignments and the call argument. The variable is local, so nothing outside the method refers to it and the rename cannot leak. The compiler rejects any use of an undeclared name, so if I miss one occurrence the build fails rather than misbehaving quietly.

The same cleanup goes into the sibling action classes. There `ss` becomes `settings`, matching this handler, which already names it that way. In the library, `l` becomes `sites` and `d` becomes `directory`. I am deliberately leaving the surrounding comments and the sync-over-async calls alone, so the change stays a pure rename. No test should change outcome. The existing sign-in, browse and download paths should behave identically, and a successful build plus the current tests is enough to confirm it.